The task classes name the progress delegate in Start with the one-letter name `o`, which hides its purpose. Some comments also say that the document tasks find their inputs through `RootDir`, which no longer matches how they get their input files. Clearer names and accurate comments would make the task code easier to read and maintain.

In this file's `Start` override, the `Func<ReportProgress, bool>` parameter is named `o`. It is called once per source file with a `ReportProgress` built from the file count, the 1-based index and the path, and a false return stops the run. It is also passed on to `WriteExtractRuleFile`. The Word extract task and the match task use the same `o` pattern, so I rename it to `callback` in all three to keep them consistent. The rename only touches the parameter and its two uses, so behaviour does not change. Because it is a parameter of an override, the signature stays compatible, though any caller that passes it by name would need a look.

In the same pass I fix the related misleading names and comments. `ExtractTextRows(string tableFileds)` takes a file path, so it becomes `filePath` with a real param doc. The `CreateTask` comments on the extract and match documents say the tasks rely on `RootDir` and, for the extract document, that `files` is not passed on. In fact both documents hand `files` to the task constructors, so those comments should say the tasks hold the added files. No new tests are needed. Existing tests that check progress callbacks and cancellation on false should still pass unchanged.